On the fund subscription order screen, tapping "Enviar" validates an empty order, throws the result away and shows the user nothing. "Limpiar" does nothing at all. A missing amount should be reported on the form, and Limpiar should reset the fund and amount.

Right now the send handler sets IsBusy, calls OrderService.ValidateFundOrder on a blank FundOrder, discards IsValid and clears IsBusy. The user's amount never reaches validation, and no error appears. I'll build the FundOrder with Quantity taken from Model.Amount and write every entry in validation.ErrorMessage into _errorLabel, each on its own line. I don't send anything, because no request endpoint names this order yet. An empty ErrorMessage gives an empty string, so an earlier message clears once the amount is valid. I still need to check that ValidateFundOrder treats a zero quantity as missing and returns "Debe ingresar una cantidad o un importe."

The clear handler has an empty body, and it probably isn't attached to the Limpiar button under the name it uses. I'll hook it to cleanButton, set fundPicker.SelectedIndex to -1 and empty amountEntry.Text. The amount binding probably then resets Model.Amount to 0, but I should confirm that. The test should cover four things: the missing-amount message after Enviar with no amount, the message gone after filling "Monto" with 5000, the picker back at -1 after Limpiar, and model.Amount at 0.